SearchPath hardcodes a backslash as the directory separator. GetPath, GetFullFilePath and GetDirectoryPath each append "\\" when a folder lacks a trailing one. On a platform whose separator is not a backslash, that builds file paths that do not resolve, so lookups on the search path fail. The class should use the platform's own separator everywhere it adds one. It should still return "" when nothing is found, and it should still end folder results with exactly one separator.

Today GetPath runs Path.GetFullPath on each semicolon-separated entry. It checks EndsWith("\\") and appends "\\" if that is missing, then tests File.Exists on the folder plus fileName. The other two methods, GetFullFilePath and GetDirectoryPath, check the last character with thePath[thePath.Count() - 1] == '\\' and append a backslash when needed. Path.GetFullPath returns native separators, so on a forward-slash system the result never ends in a backslash. A stray "\\" then gets glued on, and the File.Exists probe and the returned strings are wrong. I'll keep one private static readonly string built from Path.DirectorySeparatorChar and use it in all three places. Using EndsWith(sep) for each check also drops the LINQ Count() indexing, which was an awkward way to read the last character. The IsNullOrWhiteSpace guards stay as they are, so an empty result is still "" and never becomes a bare file name or a lone separator. The doc comments that say "backslash" need updating to say "directory separator".

Edge cases: a path that already ends in Path.AltDirectorySeparatorChar would still get a second separator. That probably doesn't matter in practice, because GetFullPath normalizes to the primary separator. Callers elsewhere that append "\\" themselves, or that parse these results, probably need a look. A test should pin three things: exactly one trailing Path.DirectorySeparatorChar for entries with and without a trailing separator, "" when no entry holds the file, and a correct full file path from GetFullFilePath.